The bag tests build their own throwaway items, such as a fake "T_Box" entry pushed into `GameDataManager.m_BagItemDic` and removed afterwards. That means they check behaviour against data the game never ships and change a shared dictionary while they run. The bag-pop test should use real chapter items instead. It should also cover a case that is currently untested: when an item showing its big picture is selected and the player then picks an item that opens a pop, the big picture closes. This matters because a stale picture could stay on screen over the pop.

Right now `BagPopOpensFromItsItemAndTakesTheItemAwayOnceDone` builds a `BagInfo` for "T_Box" with type "1" and empty compound fields. It adds that entry to `GameDataManager.m_BagItemDic` and makes a prefab of the same name with a `BagPopBase` and one lid `OperationItem`, then ships the prefab to the bundle. The test then opens the pop, closes it, checks the box stays until the lid operation is done, and checks it has left the bag after a restart. The `finally` block has to remove the dictionary entry again. The test therefore passes on data that exists only for the test, and if the real item table differs in some field the pop reads, this test would never notice.

The other bag and chapter tests are moving off invented names onto real items at the same time: the D4 key head and tail, the D4 key cap, the room screwdriver and the controller. I'll do the same here. "RENRINEX_D4Thermometer" is probably an item whose data already marks it as opening a pop, so I can drop the hand-made `BagInfo` and the dictionary cleanup. I keep building the pop prefab with `Chapter.Prefab` and shipping it under the item's name, because the lid operation "BoxLidOpen" is what drives the "done, then it goes" part of the check. The only cleanup left is `ShipToBundle(item, null)` and destroying the prefab. I use a `const string item` so the name isn't repeated by hand throughout the test.

Using real data also lets me test something the fake setup couldn't: switching from a picture item to a pop item. I'll put "RENRINEX_D3Photo" in the bag first and select it. I assert that `bag.m_CSIcon` is enabled and that its sprite is named "RENRINEX_D3Photo"; that sprite name probably comes from the photo's big-picture entry in the data. Then I select the thermometer and assert that `m_CSIcon` is disabled before checking the pop clone under `Pop/`. If the bag does not close the picture when a pop item is chosen, this assertion fails. I still need to confirm whether the bag code already does that or needs changing.

The edge cases stay as they were. Closing the pop through the mask before the lid is touched must leave the pop inactive, leave nothing selected, and keep the item in the bag. Reopening must reuse the same clone (`opened.activeSelf`). After clicking the lid and closing, the item has to be gone, the clone destroyed, and the removal has to survive `restart()`. The waits around the clicks are unchanged.

The test should pin down four things. Selecting the photo shows its big picture. Selecting a pop item hides that picture and opens the pop. Closing an unfinished pop keeps the item. Closing a finished pop removes the item for good. I'll also update the summary comment so it describes the photo and thermometer flow rather than a generic box.